In the Cliente module initializer, the variable that holds the site map node for the client list page is named as if it were an "add client" node. It actually points at the list page, "Cadastro de Clientes". The name should match what the node is, so future edits to the site map registration don't get confused.

The module initializer builds a "Cliente" root node and then a child node pointing to "~/Cliente/ListarClientes.aspx" with the key "ListarClientes". The child is registered under the root through AddNode(child, clienteNode). The local holding that child is called adicionarClienteNode, which suggests an "add client" page. Nothing here adds a client; the node is the listing page. The mismatch is only in the identifier. Anyone later adding a real "AdicionarCliente" node could easily collide with it or misread the parent and child setup.

I'll rename the local to listarClientesNode so it matches the node key and the page. Both the declaration and the AddNode call have to change. The node key, URL, title, parent relationship and registration order stay the same, so the site map produced is identical. Because the variable is local, nothing outside this method depends on its name. That means no test should see a behavior difference; at most, a test can confirm the ListarClientes node still appears under Cliente.